The code that resolves `_fromRole` and `_toRole` on `Game_RolePropChange` entries compares them against several different enums. The files that apply property changes now disagree, and this one still compares against `eGame_RoleRelation.caster`. Those comparisons should match the role field's actual type, so the code compiles and caster versus target is resolved the same way everywhere.

In both loops of this file, each change resolves its source and destination roles by comparing `change._fromRole` and `change._toRole` with `eGame_RoleRelation.caster`. A match picks `_caster`, and anything else falls back to `_target`. Entries where either role is null are skipped. Sibling files that read the same struct compare against other enums: `eTempRole.T1`, `eRoleRelationType.Caster`, `eGame_RoleRelation.caster`. So the role field on `Game_RolePropChange` is probably being settled as `eChooseTarget`. Once it is, the comparisons here no longer type-check.

The simplest fix is to compare against `eChooseTarget.pick_caster` in both loops and keep the two-way caster/target fallback and the null skip as they are. A wider mapping would change behaviour for configs that use other values. I also update the comment so it names the new value. Other files need the same switch, and some need the `_fromType` case renamed to `curVal`. Serialized config data that stored the old enum values still needs a look, in case the numeric values shifted. A test should check that `pick_caster` resolves to the caster, and that every other value resolves to the target, for both from and to roles.